In the Skill class, the getter that builds the gesture hint texture path keeps its result in a local variable named `skill`. The name is confusing inside a class called Skill, and it hides that the value is a hint resource path. Rename the variable so the getter reads clearly; its behaviour must not change.

The getter starts from "Texture/Gesture/". It switches on `attribute`: 1 appends fire, 2 water, 3 earth, 4 air, 5 light, 6 dark and 7 extra. It then appends `skill_group` and returns the string. The local holding this is called `skill`. That reads as if it were a Skill object, or the skill's name, when it is really the hint texture path. I'm renaming it to `hint` throughout the getter and leaving every string literal, case value and the order of concatenation exactly as they are.

I'm keeping the switch and the repeated `hint = hint + ...` form rather than restructuring it, because the goal is readability without any risk to behaviour. An `attribute` outside 1 to 7 still falls through, and the result is just the prefix followed by `skill_group`. The variable is local, so no callers need updating. A test could check that, for each attribute, the returned path is the same as before.